Several workshop receive-bill forms store the result of a QC call in a local flag through a two-step pattern. The flag is first set to a default value and then overwritten on the very next line. The default is never read, so readers can wrongly think it matters, and analyzers flag it as a dead store. Tidy these spots so each flag gets its value in one step, with no change in behaviour.

In this file the pattern appears three times. In the 车间落货 branch for the "yaffle" corp, `succeeded` is declared true and then immediately assigned from `SaveDeleteCardToQC(_receiveBillItemsRow)`. In both the empty-items branch and the else branch of the add path, it is declared true and then overwritten by `SetReceiveBillRowAddSaveToQC(_bagInfoRow)`. Nothing runs between the declaration and the reassignment, so the initial `true` can never be observed. Merging the two statements into one initializing declaration therefore keeps the same semantics. The calls still run in the same order after `AddRow`, and the early `return` / `return false` on failure stays as it is.

I could also inline the call straight into the `if`. I'd rather keep the named local, because it reads clearly and keeps the edit minimal. The sibling forms use the same idiom (`IsCancelOk`, `IsSuccess`, `succeeded`, and `isdone` in `IsDoneProcess`), so I'll apply the identical fix there for consistency. There are no new edge cases. Existing tests on the QC-failure and success paths should pass unchanged, and I would keep a check that a false return still aborts before `SaveAddCard`.